Two test base classes each carry their own copy of the same helper: it inserts an entity through its repository inside a separate unit of work. One calls it SeedAsync and the other InsertAsync. Every production test fixture should have a single shared helper for seeding rows, with one name, so tests read alike and the logic lives in one place.

Today ComponentTestBase defines SeedAsync and OrdersTestBase defines InsertAsync. Both resolve IRepository<T, Guid> and call InsertAsync inside WithUnitOfWorkAsync. The bodies are identical and only the names differ. Both classes derive from ProductionTestBase, so the natural home is there, next to WithUnitOfWorkAsync and CallAsync. I'm keeping the name SeedAsync because it matches the SeedXxxAsync helpers the tests already use, such as SeedPartAsync and SeedOrderAsync. It is also clearer than InsertAsync, which reads like the repository call itself. ProductionTestBase then needs usings for Volo.Abp.Domain.Entities and Volo.Abp.Domain.Repositories.

Once the helper moves up, I remove both subclass copies and change every InsertAsync call site in the orders tests to SeedAsync. ProductionLinePlanAppServiceTests has its own private SeedAsync(int count). Since the signature differs, C# overload resolution should still bind the generic entity calls to the base helper, but that is worth a compile check. UpdateAsync stays in OrdersTestBase. The existing tests are the check here: they should build and pass unchanged, with no new behaviour to pin down.